A broken driver database file is not reliably replaced. The recovery path deletes the broken file and retries, but an update check running at the same time can open the database and so create a fresh, empty file in between. Recovery should always end with the shipped database in place. The history database's first-run check must stay correct.

The SQLite helper is changing so that it opens its connection on the first command, not in its constructor. That way a broken file fails inside the existing try blocks, where the driver database lookup can react to it. When that lookup fails the first time, it sets bCreateNewDB, deletes DriverDbPath, and continues. Nothing stops an update check from opening the same path after the delete and before the retry, and opening creates the file. I take driverDbSyncObject around the File.Delete, since that is probably the lock the update check already holds while it opens the database. A comment will say why. The retry still happens only once, because bCreateNewDB stays set.

In CreateDeviceHistoryDataBase, the existence check was taken before the helper was built, because the old constructor opened the connection and so created the file. With the lazy open, the file does not exist until the first command, so checking File.Exists at the point of use inside the try is correct again. The early snapshot can go. A test should write garbage to the driver database path, set OldDriverDbPath to a valid shipped copy, and check that a device lookup then resolves the model from it.